The EventSpot events service ends almost every method by storing the web service result in a local variable named result and then returning it on the next line. The variable adds nothing, and across more than twenty methods the repetition makes the class longer and harder to scan. I'd like these methods to return the awaited call directly. The existing comments should stay, and nothing callers can observe should change: the same endpoints, bodies, return types and exception behaviour, including validation failures still surfacing when the returned task is awaited.

Each method in this service has the same shape. It builds a small model from its id arguments and validates it with validationService.Validate. It then calls one of the webServiceRequest helpers: GetDeserializedAsync, PostDeserializedAsync, PutDeserializedAsync or PatchDeserializedAsync. The call gets a Uri from GenerateEndpoint(settings) and settings.AuthToken, plus a body where one is needed. The awaited value goes into var result, and the next statement returns result. The local is never read, changed or logged in between. It is only an extra name and two extra lines, repeated in CancelEventAsync, CreateEventAsync, the fee, item, attribute and promo code methods, the getters and the update methods.

Nothing is broken here. The need is readability. With the same three lines in every method, the real differences between the methods are harder to see at a glance, such as which HTTP verb is used, the request type and the response type. Examples are IEnumerable<PublishCancelModel> paired with Event, and T paired with PromoCodeResponse. Folding each pair of lines into a single return await puts those differences on one line.

The code suggests a second, shorter option. I could drop async and await and return the Task from webServiceRequest directly. I'm not doing that. Every one of these methods calls validationService.Validate before the request. In an async method, an exception from Validate is captured into the returned task. If I removed async, the same exception would be thrown synchronously, at the moment the method is called. A caller who creates the task and awaits it later, or who passes it to Task.WhenAll, would then see different behaviour. Keeping return await keeps that timing exactly as it is. The await state machine costs very little next to an HTTP call.

There are a few details to watch while editing. The explanatory comments above several calls describe the request, not the variable. They cover the PATCH body being an operations array, the ids going only into the endpoint, PUT sending the whole object, and list results typed as EventResponse. Those comments must stay directly above the new return statements. The generic promo code methods must keep their type arguments exactly as they are, so the body is still serialized as T and the reply is still read as PromoCodeResponse. The Delete methods return a plain Task and have no result variable, so they are not part of this change. The construction of eventSpotModel in the publish and cancel methods also stays as it is.

Nothing else should need to change. Method signatures, return types and the interface the service probably implements are all the same. The arguments passed to webServiceRequest don't change, so any mocks set up in existing tests should still match. I still want to check the project for analyzer or style settings that might prefer one form over the other, so the result doesn't add warnings.

For tests, the existing suite should pass without edits, since this is meant to change no behaviour. One case is worth pinning down explicitly if it isn't covered already. When validation fails, for example on an empty eventId, the exception should come out when the returned task is awaited, not when the method is called. That test protects against someone later eliding async. A representative success case for each verb is also worth keeping or adding: the mocked webServiceRequest result should come back from the service as the same instance. That confirms the direct return passes the value through unchanged.